The profile manager form no longer lines up with the rest of the main menu project. It still calls members by names that have since changed: the profile-name normaliser, the routine that fills the device and workspace lists, the main form's profile menu refresh, and the device assignment form. Its three name prompts (duplicate, rename, create) pass a literal key where the other dialog calls pass the fallback menu data. The form should build again and call the current members. The prompts should behave like the form's message boxes, so duplicating, renaming, creating and deleting profiles work as before.

Right now ProfileManagerForm calls several members that the rest of the project has renamed. The delete path compares the active profile to the selected one through UserProfiles.ProfileManager2.NormalizeProfileName. Loading a profile fills the lists through EcuMainMenuApp.MainMenuStartup.LoadProfileDeviceLists. After the list changes, the form calls My.Forms.MainMenuForm.UpdateProfileMenu. When LastErrorMessage is not empty, it opens My.Forms.AssignDevice. MainMenuForm now calls RebuildProfileMenu itself after its user dialog and opens this form as My.Forms.ProfileManagerForm, so the profile menu refresh already has a new name. The other three old names probably fail the same way and need checking against their modules.

The fix for those four is to point each call at its current name: NormalizeName, FillDeviceProfileListBoxes, RebuildProfileMenu and AssignDeviceForm. Nothing else about those calls changes. The arguments stay the same, and so does the order around them. The form is still disabled before the lists load and enabled afterwards. The delete check still shows message 83 and exits when the names match. I don't want a wrapper or alias that keeps the old names alive. The rest of the project has already moved, for example OwnerWndVis became MainTimer and frmSelUser became ProfileManagerForm elsewhere. A shim here would leave two names for one thing.

The input boxes are the part that needs more thought. Gestione_MsgBox in the delete path takes MenuData, then TelvaVik.MenuItemHelper.FallbackMenuData, then the language code. The three Gestione_InputBox calls take MenuData, then a literal key string, then the language code. So duplicate, rename and create each put a bare string in the slot the message box fills with the fallback menu data. I'll make all three pass FallbackMenuData in that slot, like the message box does. Before I do, I need to read the Gestione_InputBox signature in IxneLor.FormAndControlModule. I want to confirm that the parameter really is the fallback data and that it isn't overloaded to take a key there. I also want to see how the prompt text gets picked once the key is gone. The numeric argument after the language code is 0 for duplicate and 1 for rename and create, and I'm not yet sure what it controls.

Everything around the prompts stays as it is. Each loop still repeats until UserProfiles.ProfileManager2.IsValidProfileName accepts the name. An empty or cancelled answer still exits the sub. The text is still trimmed and upper-cased. Rename still passes CP1_PACON_PROFILE_NAME_STR as the default text, and duplicate and create start blank.

Edge cases are mostly about behaviour that must not drift. Delete compares names only after normalising both sides, so the active profile must stay protected whatever its casing or whitespace. That only holds if NormalizeName does the same thing the old function did, which still needs a look. The assign-device branch runs only when LastErrorMessage is not empty, and it reloads a profile afterwards. That order has to survive the rename of the form. The modal dialog is owned by MainMenuForm, so a rename that changed the form's default instance would break ownership.

For tests, the first check is simply that the project builds. After that, run each flow by hand. Duplicate, rename and create should show a prompt with readable text in the selected language and keep prompting on an invalid name. Cancel or an empty answer should leave the profiles untouched. Deleting the active profile, under a differently cased name, should show message 83 and remove nothing. Loading a profile should fill both the device and the workspace lists. Closing after a change should leave the main form's profile menu rebuilt.